The COM interface described as "A collection of browse path elements" is tagged as an event sink helper instead of a collection. Because of this wrong kind, consumers and tooling that rely on the tag treat it incorrectly. It should be classified as a collection, matching what it actually is.

The interface in BriviNex.EasyOpc.UA.Navigation.ComTypes, with GUID 3EEAC651-8E16-46E2-A07B-ADE95F8EC36F, carries an InterfaceKind attribute set to ComInterfaceKind.EventSinkHelper. Its Description says plainly that it is a collection of browse path elements, and the CA1711 suppression for incorrect suffixes also fits a collection-style name. The EventSinkHelper kind looks like a copy-paste slip from another interface. Whatever reads InterfaceKind probably handles the interface as an event sink, not as an enumerable collection, so its COM exposure can be wrong.

The fix is to change the kind to ComInterfaceKind.Collection and keep AllowWiderInputs = true and every other attribute unchanged. The GUID, ComVisible and Description stay the same, so the COM identity is preserved. I still need to check how the consumers of InterfaceKind treat Collection, for example whether they expect an enumerator or Count and Item members. A test should confirm that reflecting over this interface yields ComInterfaceKind.Collection.